Two places in the BACnet configuration code read the first module relation with `GetRelationsAsTarget(0)`. With the overloaded `GetRelationsAsTarget`, this probably does not compile or binds the wrong way. The first relation's module resource should be read reliably, because input configuration and `GetModuleResource` depend on it.

`ReadInputConfigurationFromFile` and `GetModuleResource` both check that relations exist, with `Count <> 0` and `Count > 0`. They then write `GetRelationsAsTarget(0).FromResource` and cast it to `BacnetWirelessModuleResource`. Elsewhere, `GetRelationsAsTarget` is called with a `Type` argument, so there is an overload that takes a parameter. In VB the `(0)` is therefore read as an argument to the call, not as an index into the returned list. An Integer cannot become a `Type`, so this either fails to compile or resolves to the wrong overload. The intent is plainly "the first relation".

I'll write `GetRelationsAsTarget()(0)` instead. The empty parentheses call the parameterless overload, and the second pair indexes its result. A local variable would also work, but the minimal form keeps both methods as they are. The `Count` guards keep the zero-relation case returning Nothing or skipping the read. Other members may use the same pattern and still need a look. A test should check two cases: with one wireless module relation, `GetModuleResource` returns that module; with none, it returns Nothing.